The cycling cutie ranking top scene no longer compiles. Several of its calls name their arguments with parameter names that the list container's Add and Reposition methods and the Button.ButtonParams constructor no longer use. The same breakage runs through other scenes and windows. The scene should build again and behave exactly as before: ranking rows are added without per-row repositioning, the list is repositioned once with the scroll view reset, and the two brown footer buttons keep their existing settings.

In the listing loop, each visible cutie is added to _listContainer with a boolean named flag set to false. After the loop, Reposition is called with reset and checkCount both true. In GetFooterParam, two Button.ButtonParams are built with isDimming: false placed before footerBtnAtlas. In C#, a named argument binds by parameter name, so once those parameters carry different names each of these calls stops compiling, even though the values themselves are still correct.

The fix is to rename only the argument labels and keep every value as it is. The new names are reposition for Add, isResetScrollView and updateEvacuation for Reposition, and isPriority for the button's fourth argument. I could drop the names and pass bare positional booleans, but then false, true, true would be unreadable at the call site. The names document intent, so I keep them.

One detail needs care. isPriority is a non-trailing named argument, followed by positional footerBtnAtlas. That only compiles if isPriority really is the fourth parameter, which also means false still lands in the same slot as before. I should check that signature.

The related files show the same kind of rename across many call sites: labelAtlas, playSound, spriteName, onClicked and others. So I expect more compile errors elsewhere in the project, and the whole build has to be clean before this is done.

For verification, the build compiling is the main check. After that, a quick look at the ranking screen should confirm three things: rows appear in order, the scroll starts at the top after Reposition, and both footer buttons respond with the button sound.